The rule for who may modify supply payments (the account setting SupplyPayModificationPermission: "All", or a comma-separated list of login names) is written inline inside this controller action. It should be reusable so every place that decides the ViewBag.pay flag applies the same rule.

Right now the action reads SupplyPayModificationPermission through the setting service. It passes a default SettingDTO with Value "All", an Account type and a Chinese title and description, so the setting is probably created on first read. If the value is exactly "All", isPay is true. Otherwise it trims the whole string, splits it on commas, loads the current user by UserGuid and checks whether that UserName is in the list. The result goes into ViewBag.pay. None of this logic is specific to the action, and copying it into other actions would let the rules drift.

I'll move it unchanged into a private method in this controller, HasPayPermission, and have the action assign its result to isPay. The ViewBag.pay and model.Total lines stay as they are. I'm not rewriting the logic, so the default DTO, the exact "All" comparison and the split stay identical. Tests should pin that "All" grants access, a listed user is granted, an unlisted user is denied, and a missing setting falls back to the "All" default.